The standalone workflow analyzer can only be run from code today. There is no way to run it on a project from the Studio command line. A user or CI script should be able to call an `analyze` verb with a path to a project.json, optionally passing a rules config with `-c`. It should print the rule codes the project breaks and return exit code 0. A clean project should give no output. A rule that the config switches off should not be reported. Without this, teams cannot gate builds on analyzer results without writing their own host.

Right now the analyzer tests call AnalyzerSample.Analyze directly and compare distinct ErrorCodes. The command-line Program builds its service locator with CreateServiceLocator. That registers the console, the environment, the App.CommandLine service registry and the packager verbs, but no handler for analysis. So `analyze` is not a known verb. The fix is to register an AnalyzeCommandLineHandler on the ICommandLineService inside CreateServiceLocator, next to the existing verbs. Going through the same registry keeps parsing, exit codes and messages consistent with the other verbs, which a separate entry point would not. While wiring the analyzer project I also want it to carry AutomationHubIdeaUrl from the workflow project, since it is already in the project model.

For the tests I want to drive the real verb end to end. That means resolving ICommandLineService from Studio.CommandLine.Program.CreateServiceLocator() and calling TryExecute with "analyze", the sample's project.json and any options. One catch: the command-line execution context probably treats redirected standard input as #json input, and under a test runner stdin is redirected. So before running I set ENV_VAR_DISABLE_REDIRECTED_INPUT to "1". This is process-wide, but it is harmless for these tests.

The tests should pin down three things. First, BadProject returns exit code 0 and the message contains ST-NMG-001, ST-NMG-008, ST-MRD-008, ST-PRR-004 and ST-USG-009. These are the same rules the direct-call tests expect, so findings are not a failure exit. Second, CleanProject returns 0 with a null or empty message. I pass the message as the assertion text so any stray output shows up on failure. Third, running BadProject with `-c NamingOff.json` must not contain ST-NMG-001 but must still contain "Warning ST-MRD-008". That shows the config is actually applied, and it fixes the severity-then-code output format.